After leaving a level for the first scene and coming back, the level's ambience does not start again, so the returning player hears silence. Ambience should play each time the level is entered. The boss-fight test should check this, and the jump test's space press should also be made explicit.

The boss-fight test already loads a level, runs frames and checks that the boss music and the opening sound play. It never leaves the level and comes back, so an ambience that plays only on the first load goes unnoticed. Probably something that survives the scene change, such as a flag or a persistent audio object, decides that ambience is already running and skips it on re-entry. I'll extend the test: after the fight it loads scene 0, runs 10 frames, loads scene 7 again, runs 10 frames, and asserts that Game.Heard("sound Ambience") is 2. That pins down exactly one replay per entry, not zero and not a duplicate.

The jump test presses space through Game.Hold with the default duration. I'll make the hold explicit at 3 so the jump's peak stays inside the expected range of 7 to 8.5. Whatever changes in input handling or the audio fix, the press the test sends is then fixed. A related pause test elsewhere checks that two quick Escape presses leave Time.timeScale at 1.